The generated AutoRefreshSample controller derives from a controller base in the AlraBex.Mvc.Test.Controllers namespace, when the shared base lives in AlraBex.Mvc. It also pulls in a helper extensions namespace it doesn't need. The test project should build against the shared base, like the other generated pages.

AutoRefreshSampleControllerGenerated is declared abstract and extends AlraBex.Mvc.Test.Controllers.AlraBexControllerBase of AutoRefreshSampleModel. The base class it should build on is AlraBex.Mvc.AlraBexControllerBase, so the fully qualified name points at the wrong namespace. The fix is to change that qualified base reference. I won't add a using or a type alias, because the generated file already spells out full names. I'm also dropping the Fenlalio.CommonLibrary.Helpers.Extensions using. I expect nothing here needs it, but the compiler has to confirm that, since an extension method could quietly depend on it.

This is part of a wider cleanup across the generated test code. Other files drop a stray Page alias, use page-specific init-action enums instead of the common one, and fill in the perspective enums. Whether the shared base's generic constraint accepts AutoRefreshSampleModel still needs a check. The main test is that the test project compiles and the AutoRefreshSample page still resolves and renders through the controller that derives from this one.